When the player dies without a CollectPowerUp component present, the death sequence throws a null reference and stops. The main camera and UI are already switched off by then, so the game never reaches game over. Death should always end in game over, with the action-camera death pose shown only when that component exists.

In the death handler of Damagable, the code first disables the main camera and fades the main UI's CanvasGroup to zero. It then calls power_up.SetCam(1), enables power_up.actionCamera and sets the "DEAD" trigger on power_up.animator, all without checking power_up. Only after that does it call MasterGame.Singleton.GameOver(). The comment even admits there is a path where power_up is null. On that path the first call throws, so GameOver never runs and the player is left with a blank screen.

I'll wrap the three power_up calls in a null check and leave GameOver() and everything after it running either way. I'm not putting an early return here, because the play-count bookkeeping further down must still run. Another option would be to create or look up the component at this point, but that would mean guessing where it lives. Some callers probably assign power_up elsewhere, and that still needs a look. A test should kill a Damagable with power_up set to null and check that GameOver is reached and no exception is thrown. It should also cover the case where power_up is non-null and check that the death camera pose and the DEAD trigger still fire.